Pressing OK in the server settings dialog does not update the settings object the dialog was opened with. Callers holding that object keep the old server, port and protocol until the file is reloaded. Also, the standard SIP port 5060 cannot be entered at all. OK should change the given settings in place, accept normal port numbers, and still write the settings file.

Right now the OK handler in ServerConfigForm builds a fresh ServerConfig from the text boxes and combo boxes and probably saves that new object in the try block that follows. The ServerConfig passed to the constructor is only used to fill the controls and is never updated. Any code that holds the same instance keeps using stale values. The softphone, for example, reads TelvoraServer, DefaultSipPort and ChannelType from its own stored reference. The port is also parsed with byte.Parse, which overflows for 5060. DefaultSipPort is now an int with 5060 as its default, so the dialog fails on the default value.

I'll store the constructor argument in a readonly field, _serverConfig. The OK handler will assign each property onto that instance instead of creating a new object. The rest of the handler keeps working with the same local name, serverConfig. The port becomes int.Parse, matching the property type. StunFlag keeps its byte cast from the checkbox. Non-numeric port text still throws from int.Parse, as it did before.

A test should open the form with a fresh ServerConfig and check that txtSipPort shows 5060. It should then change the server and channel, click OK and wait for DialogResult.OK. Finally it should assert that the same object now carries the new server, that DefaultSipPort is 5060, and that ServerConfig.Get reads back TCP from the file.